The partial class for small-part lines (clsKleinteilElementeEntity) no longer builds against the current shared base libraries. The position-type enum it compares against has moved into the Quatero.Basis.evrovanProjektauftrag namespace with renamed members. The calculation-details constructor now needs an extra leading argument. The path helper now lives under Quatero.Basis.App. The one-argument PositionKalkulieren also clashes with the inherited overloads of the same name. The class should compile again and keep the same behaviour: the same line classification, percentage and VAT factors, quantity locking and image linking as today.

Today this part of the class works by type comparisons. It compares Zeilentyp and ZeilentypKalkulation against an unqualified AuftragPositionsarten with members Prozentsumme and Zwischensumme. It builds every calculation bucket with New clsKalkulationDetails(Me), and it calls ProgPfad.MakeDateinameAllgemein unqualified. Those names no longer match the base libraries. The enum it needs is Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten, whose renamed members carry a Z_ prefix. The constructor wants a leading numeric argument, and ProgPfad is reached through Quatero.Basis.App. The sibling partial files of this class need the same treatment. ZwischensummeBerechnen, the Repl table and the property block all need their enum references and constructor calls moved over too, so the class compiles as a whole.

The mapping matters most, because a wrong member would still compile and quietly change the totals. Prozentsumme is the percentage line, whose quantity acts as a percent (15 gives 0.15), so it becomes Z_Zuschlag. Zwischensumme becomes Z_ZwischenSumme. In the sibling file, Hauptsumme maps to Z_GesamtSumme and Untersumme also maps to Z_ZwischenSumme. I keep every comparison's structure exactly as it is and only swap the qualified member. That covers the Faktor choice, the branch into ZwischensummeBerechnen, and the ReadOnly quantity rule that locks hierarchy, subtotal and percentage lines. I spell out the full namespace instead of adding an Imports alias. The other partial files already refer to a differently rooted Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten for hierarchy and package types, and an alias would make it ambiguous which enum a bare AuftragPositionsarten means.

For the constructor I pass 0 as the new first argument at every site. That covers the three model-level details objects, the package-start bucket for the line's own MWSTID, and the per-VAT buckets. I am not certain what that argument means. It is probably an index or type slot, and 0 is probably the neutral default that matches the old one-argument form. The sibling ZwischensummeBerechnen needs the same call updated, so I treat it as part of the same change. I should still confirm that 0 does not change how Init or WerteUebertragen treat the object.

The one-argument PositionKalkulieren also calls a five-argument PositionKalkulieren(Me, KalkDetails, False, False, PosEingrenzung), probably on clsBaseProjektRegiePosition. Without Overloads, the derived declaration probably shadows by name, which hides the base overloads and breaks that inner call. Marking it Overloads keeps both signatures visible. I prefer that to renaming, since callers already use this name.

Several edge cases have to come through unchanged. With no appointment filter, a percentage line that is the VAT closing line uses Regieauftrag.UST / 100. Inside the appointment branch, a percentage line always uses AktAnzeigeMenge / 100 with no VAT special case. The reset loop still runs for VAT IDs 1 to MaxMWSTID and leaves index 0 alone. The file-link path still copies a file into the order's image folder only when the generalised name lacks "$Daten$". Note that InStr returns 0 when the text is not found.

Tests should pin down the behaviour rather than the names. A Z_Zuschlag line with quantity 15 should contribute a factor of 0.15. A VAT closing line should contribute UST/100 outside the appointment branch and quantity/100 inside it. The quantity should be read-only for Z_ZwischenSumme and Z_Zuschlag lines. The per-VAT buckets should be created on the first line with a new MWSTID and carry that MWSTID. Adding an image from outside the data path should copy it, store the generalised name and add it to both the table and Dateilinks.